The scene exporter writes wrong data in two places. First, the mesh count recorded for each 3D object includes "_part" meshes that are skipped and never exported. Anything that walks the exported mesh list using these counts therefore drifts out of alignment. Second, in a house with several floors, only the last floor's room materials and textures survive in the collected material and texture lists, so the earlier floors lose theirs. Each object's count should match the meshes actually exported for it, and every floor's materials and textures should be kept.

In the 3D object loop, each root's MeshFilters are gathered with GetComponentsInChildren. Some are skipped when they are "_part" meshes, and the rest are appended to dynaObjs. Object3DMeshCount is then set to meshs.Length, which counts the skipped meshes too. A consumer probably slices dynaObjs into per-object ranges using these counts, so one inflated count shifts every object after it. The honest count is how far dynaObjs grew for this object. I'll record dynaObjs.Count before the inner loop and subtract it afterwards. That is simpler and less fragile than keeping a separate counter in step with the skip conditions. If every mesh is skipped, the count comes out as zero, and that is correct.

In the house path, m_tempMats and m_tempTextures are reallocated inside the floor loop whenever roomObjs is non-null. Each floor therefore discards the previous floor's entries. The fix is to allocate both lists once, before the floor loop. A side effect is that a house with no floors, or no rooms, now ends up with empty lists instead of whatever was left from earlier. That seems more correct, but I should check how the code that reads these fields handles it. I should also check whether materials shared across floors get deduplicated when they are added. If they don't, accumulating across floors could produce duplicates. That needs a look.

Tests should cover three cases. First, an object whose children include a "_part" mesh gets a count equal to its exported meshes, and the summed counts equal dynaObjs.Count. Second, a two-floor house exports materials and textures from both floors. Third, a single-floor house exports the same materials and textures as before.